The framework still lives under the old CyriFen name. Namespaces carry it, and so does the companion logging library, CyriFen_Lib_Log. The product is being renamed BRIGHT_Framework, and the logging library becomes BRIGHT_Framework_Lib_Log. This table-rendering panel for the Windows gridview declares its namespace under the old root, imports from it, and writes its exceptions through the old log library. Every reference needs to move to the new names so the control compiles with the rest of the renamed framework and callers find it under the BRIGHT_Framework root. No behaviour change is wanted.

The Table panel sits in CyriFen.NWindows.NControls.NGridview.NRender. It imports the gridview models and enums and the NImages helpers from the CyriFen root, plus CyriFen_Lib_Log. Four Catch blocks log failures through Log.mWrite, and each one spells the state out in full as CyriFen_Lib_Log.NEnums.EState.FAIL. The rest of the framework is moving to BRIGHT_Framework, and the logging assembly to BRIGHT_Framework_Lib_Log. Once that happens, none of these names resolve, and the panel would no longer sit beside its siblings in the same namespace.

The fix is a straight rename. The namespace declaration, the four Imports, and the fully qualified EState references in every Catch block all take the new roots. I keep the explicit qualification on EState.FAIL rather than switching to a shorter form. Other files in the rename do likewise, and it avoids any ambiguity with EState members that have other names elsewhere. Logic, log level and member names stay the same. Only identifiers move, so the paint and layout behaviour should be untouched.

The risk is a leftover. A stray CyriFen reference in this file, in a designer file, or in project-level imports and the root namespace setting would break the build or leave the class under the wrong name. I still need to search the whole solution, including string literals, serialized type names and resource names, for anything that looks types up by the old name. The real check is that the solution compiles cleanly with no CyriFen references left. A quick smoke test should confirm that a gridview still renders and that a forced exception lands in the renamed log.